The gauge and fader scripts use vague or misleading local and field names: single letters like x, t and a for the needle ratios and angles, a field called value for fade progress, and colours named colorBlack that are actually opaque white. People reading the dashboard and fade code are confused by them. Rename these so each name says what it holds, without changing any behaviour.

In the gauge update, the tachometer computes the absolute ratio of engineRPM to maxEngineRPM into x, lerps between minAngle and maxAngle into a, and rotates the needle by -a around Z. The speedometer block does the same thing with speed over maxspeed, using t and another a. Those names tell a reader nothing, so I'll call them rpmRatio and speedRatio, and call the lerped result angle in both blocks. Each block has its own scope, so reusing angle is fine. While I'm in there I can drop the doubled parentheses inside Mathf.Abs. The arithmetic, the clamping that Lerp does, and the negated Z rotation all stay exactly as they are.

The same naming problem shows up in the faders, so I'll fix it there in the same pass. CanvasGroupFader's value becomes progress, including the comments that mention it. In ScreenFader and ScreenFader1, the Color32 fields get names that say what they are: transparentWhite, opaqueWhite, and opaqueBlack. ScreenFader has a comment explaining that colorBlack is really white. That comment stops being needed once the name is accurate, so it goes. These are pure renames, and nothing serialized changes. The fields are private or non-public, so the Inspector shouldn't lose any data. That still needs a quick check in the other affected files. A test should pin down that the needle angles and fade alphas are unchanged for a few sample inputs.